The PlayerMove script is hard to read in the places where it nudges one axis of a transform's position. The bounce coroutine, the field wrap-around in the movement code, the volcano parallax update and the start of Update are full of throwaway temporaries with unclear names like _positiony, position__1, _positionx__1 and temp2. There is also a pointless comparison against a boolean set to true, and the indentation mixes tabs and spaces. Please tidy these spots so they read naturally, without changing gameplay behaviour at all.

Right now every single-axis position change in this class except the mountain update goes through a chain of copies. The bounce coroutine works out y, copies it into _positiony, assigns that to position.y and writes position back. After the loop it does the same again with _y, position__1 and __positiony. The wrap-around block does this four times, once per direction, with position, position2, position3 and position4 plus matching scratch values. Update declares temp2 = true only to compare PlayerPrefsX.GetBool("isTouching") against it. The volcano update stores the SuperLerp result in x and then in _volcanox before assigning it. None of these intermediates do anything. They just make it hard to see which axis changes and by how much.

Because Vector3 is a struct, the read-modify-write pattern itself has to stay. I copy myTransform.position into a local, change one component, and assign it back, since assigning to myTransform.position.y directly does not compile in C#. So the clean form is to take the position, change the axis in place, and write it back. For the wrap-around that means position.x -= playerFieldSize * 2 and similar, which comes out the same as computing myTransform.position.x minus the offset first. Nothing touches the transform between the read and the write. I do not want a shared helper or a new extension method. Four short three-line blocks are clear enough, and adding API for a cleanup would widen the change for no gain.

Scoping matters here. The wrap-around branches are separate blocks, so each can declare its own local named position without clashing. The x branches form one if/else pair and the z branches another, and they are joined by a closing brace followed directly by if. I keep that exact structure. When the player is out of bounds on both axes, both corrections still run in the same frame, x first and then z. The z block reads myTransform.position again after the x write, just as it does now, so the combined result does not change. In the coroutine, the local inside the while loop and the one after it would collide, so I name the final one endPosition.

For the firing check, GetBool(...) == true is the same as GetBool(...). Removing temp2 leaves canFire's logic as it is: false while the stored touch flag is set, otherwise !reloading. The early return on Manager.playerHit and the shadowing moveAmount local stay where they are. I only fold their declarations and initialisers into single lines and fix the tab indentation, and I keep the existing comment about the shadowing.

The volcano update becomes a direct assignment of the MathS.SuperLerp call with the same arguments: 0.297f, -0.703f, 0, 360 and myTransform.eulerAngles.y. The mountain code above it already follows the clean pattern, so I leave it alone.

None of this should change behaviour, so verification comes down to comparing before and after. The bounce should still peak at originalY + 0.5 and end exactly at originalY. Crossing +playerFieldSize or -playerFieldSize on either axis should still move the player by 2 × playerFieldSize and shift world objects the same way through Manager.use.MoveObjects. A corner crossing should correct both axes in one frame. The volcano's localPosition.x should match at a few sample yaw angles. Firing should stay blocked while isTouching is set or while reloading.